When the panel that holds the drilling-parameter editor (Panel5) is resized, its fonts keep their old size. Text then overflows or looks wrong after the window changes size. The panel's fonts should follow its size, the same way the TabSetPoints pages already rescale.

Today ResizefontsforTabSetPoints takes an optional TabPage. It scales fonts from an 18 pt base designed for an 800 x 1024 container, with the minimum ratio taken from TabSetPoints. With no page given, it resizes the whole left panel of SixthContainer. I want to run the same scaling from a Panel5.Resize handler, passing Panel5. A Panel is not a TabPage, so the parameter type blocks that call. Widening it to Control is the smallest change that works, because existing calls that pass a TabPage still compile unchanged. Writing a second, panel-only resizer would copy the FontResizer setup for nothing.

The handler has to skip the resize until Form3DLoaded is set, because resize events fire during load. I should also check that the routine's body uses nothing specific to TabPage. The doc comment needs to say a panel can be passed. The tests should probably pin down that the drilling-parameter controls still work after layout, and that btnHydraulics stays inside TabPage3D's client area.